The output channel strip shows a title, phase, mute, a level box and a link button, but it gives no way to see or change a channel's output type. Users have to go elsewhere to switch output mode, and the strip cannot show which mode is active. The strip should show the current output type, and clicking it should let the hosting form pop up the output mode menu. Clicking the channel title should also be reported to the host, so forms can react to it, for example to rename the channel.

Right now the channel strip builds `btn_Text`, `btn_Phase`, `btn_Mute`, `upDowTxt`, `btn_Link`, `tBar` and `pLeft` in `InitializeComponent`. Only some of them are wired to behaviour. Mute, phase and link clicks are turned into public events. `btn_Text` is exposed through a string property that sets the text and refreshes, but its Click is never handled. A host that wants to react to a click on the channel title has no hook. Nothing on the strip represents the output type at all.

I'll add a second text button for the output type, built the same way as the others. It is a `MyBaseButton` with a dark 72,72,72 base, silver Calibri 8 text, no rounding and `ShowDown`/`ShowNice` on, placed at 25,64 and sized 43×22. It gets a `TabIndex` of 70 and `TabStop` off, like its siblings. An `OutText` property mirrors the existing title property: the getter returns the button text and the setter assigns it and calls `Refresh`. That way the host can show the current mode name after a change, whatever the language.

I considered building the output mode menu inside the control. I'm rejecting that. The strip doesn't know which modes a device supports or how to send the change; the host form does. The existing pattern in this file is to raise events from child clicks, as `LinkClick` does with its `Description`/`Category` attributes. I'll follow it with `OutMdClick` for the new button and `TextClick` for the title. Both are raised with `this` as sender, so one handler on the host can serve every strip and tell them apart. Both check for a null handler first, so a strip nobody subscribes to stays quiet.

Edge cases. The constructor forwards child mouse presses as the control's own MouseDown, except those on `btn_Link`. That forwarding runs after `InitializeComponent`, so the new button is probably included. A click on it will then raise both MouseDown (if the host listens, e.g. for selection) and `OutMdClick`. That seems right for a strip that selects on click, but I should confirm hosts don't do something conflicting in MouseDown. The title button is in the same position, and wiring its Click doesn't change the MouseDown forwarding. I also need to check that 25,64 doesn't overlap `upDowTxt`, `tBar` or the other buttons at the strip's size. The button is added to `Controls` right after `btn_Phase` and before `upDowTxt`, which decides z-order if anything does overlap.

Beyond this control, the host forms that place these strips probably need to subscribe to `OutMdClick` and show the mode menu. After a choice, they should write the mode name back through `OutText`. Hosts that want title clicks subscribe to `TextClick`. Until a host sets `OutText`, the button shows whatever default text it has, so the initial mode should be filled in when channels load. The new button is named `btn_OutText`, so any per-form text tables keyed on control names may want a row for it, though its text is mostly set at runtime.

A test should pin down four things. Setting `OutText` is read back unchanged. A click on the output button raises `OutMdClick` exactly once, with the strip as sender. A click on the title raises `TextClick` the same way. Neither click throws when no handler is attached. It is also worth checking that mute, phase and link still raise only their own events.